The three queueservertype lookups in Queue.Helper are LoadqueueservertypesByCallNumS, LoadqueueservertypesByCallNumE and LoadqueueservertypesByYYType. When something goes wrong while reading rows, each one logs the error and returns whatever rows it had collected so far. A caller cannot tell a real "no match" from a failure on the first row, and it may act on a truncated list as if it were complete. Read failures should reach the caller, as query failures already do, and they should still be logged. An empty list should then mean only that nothing matched.

Each of the three lookups calls ExecuteReader outside any try. A failed query or a lost connection therefore already reaches the caller, unlogged. The row loop that follows is wrapped in a try whose catch logs through LogHelper.Log.Error(ex) and then falls through. The finally closes the reader, and the method returns result. So an exception thrown partway through reading leaves result holding only the rows added before it, and that list goes back as though it were the full answer. The comments in each method describe this swallow-and-return-partial behaviour, and the YYType summary says it matches the other two lookups.

The cause is that the catch swallows the exception. I want to keep the logging and then rethrow with a bare throw, so the original stack trace survives. Wrapping it in a new exception would add nothing here. Returning null or an error flag would push a new convention onto every caller. I also don't want to drop the catch entirely, because then read errors would go unlogged, unlike today. The finally still closes the reader either way, which matters because MySql.Data allows only one open reader per connection, and a rethrow must not leave conn blocked for the next command.

This makes the two failure points asymmetric. Errors from ExecuteReader reach the caller unlogged, while errors in the loop are logged and also reach the caller. I'll state that in the comments rather than move ExecuteReader inside the try, which would change more than this task asks. The comments near the result declaration, in the CallNumS and YYType catches and in the YYType summary all describe the old behaviour, so they need rewording. Callers of these three methods probably relied on never getting an exception from the read phase. They still need a look to check that something upstream handles it, especially anything that treated a partial list as usable.

A test should force a failure after at least one row has been read, for example through a bad value in a column being converted. It should assert that the call throws, that the error is logged once, and that the reader gets closed so a following command on the same connection succeeds. A second test should check that a query with no matches still returns an empty list without throwing.